Point coordinates are written and read using the current thread culture. On machines with a comma decimal separator, such as German or French locales, the INI output "Section=1,5,2,5,0" cannot be split back into X, Y and Z, and the GeoJSON coordinates become invalid. Saving and reading points, and the JSON they produce, should behave the same on every locale, with a period as the decimal separator. Separately, GetHashCode should agree with the tolerance-based Equals, so points that compare equal hash the same.

Today WriteIniFile, in both the StreamWriter and IniFile overloads, formats X, Y and Z with the default culture. The reader splits on "," and calls Double.TryParse without a culture. ToJSON does the same. Under a comma-decimal culture the separator between values and the decimal mark are the same character, so a round trip yields wrong coordinates with no error, and the JSON is malformed. The fix is to pass CultureInfo.InvariantCulture to every String.Format and to parse with NumberStyles.Float plus InvariantCulture. I want this at each call site rather than by changing the thread culture, because the host application's UI culture should stay as it is. I also want Float rather than Any so thousands separators are still rejected. A sibling Point3D class elsewhere has identical methods and needs the same edits. The two collection types that build "[x,y,z]" JSON arrays from m_points also need InvariantCulture. Any other string.Format of doubles in the geometry code probably deserves a look too.

GetHashCode currently returns m_values.GetHashCode(), which is the array's reference hash. Two points holding the same values, or values within tolerance, get different hashes even though the comment says Equals is tolerance based. That breaks dictionaries and HashSets. No hash can honour a tolerance-based equality except a constant, so I return 0. The cost is that hashed collections of points degrade to linear lookups, which I accept for correctness.

Tests should run under a culture like de-DE. They should check that WriteIniFile output uses periods and reads back to the same coordinates, that ToJSON gives "[1.5,2.5,0]"-style arrays, and that two nearly equal points have equal hash codes.